While the player holds fire on a locked target, the lock indicator flickers off. The player's own bullets fly ahead between the ship and the target and apparently block the line-of-sight check that keeps the lock. Firing should not cost the lock: it should stay steady for as long as the target is really visible. Without that, the lock is unreliable exactly when it matters, in combat.

The lock is probably kept by a ray cast from the player toward the target each frame. Every projectile (bullet, missile, torpedo) has a trigger sphere collider of radius 0.3 on the default layer, so a stream of the player's own bullets along the line of fire can take the hit and drop the lock. The fix I favour is to put the projectiles on the IgnoreRaycast layer in the shared Projectile prefab builder. That covers all three kinds at once. It also leaves their trigger collisions with ships alone and needs no per-caller filtering in the targeting code. While I'm there, Projectile takes burst, hitBurst and flash parameters it never uses, so I'll drop them and update the three prefab builders.

The existing test only checks that Lock is enabled once, after 0.3 seconds, which would miss flicker. I'll sample it over 60 frames while both triggers are held and require at least 57 of them to be locked. That leaves a little slack for the lock first taking hold. The test gunship currently sits exactly on the player's forward axis. I'll move it 2 units to the side at the same distance, so the ray to it actually crosses the gunfire and a regression would show up.